The dot sweep effect reports itself as SangDan whatever its direction, so the catalog type a user picks does not come back from the effect. It should report the left or right dot type it was built for. A dot thicker than one column also spills past the last column instead of stopping there.

Right now the DotSweepEffect constructor hands BuiltInEffectType.SangDan to the base class, the same placeholder most of the other built-in effects use. The catalog test is going to assert that EffectType matches the type it was created from, so the constructor should pick SangDiemTuPhai or SangDiemTuTrai from fromRight. Sibling effects such as BlinkSweepEffect and DimmerSweepEffect get the same treatment. Choosing the type from the flag already passed in avoids adding a new constructor parameter that callers would then have to keep consistent with fromRight.

The Generate loop lights column index + thickness for every thickness below Thickness. It never checks that column against ColumnCount. Near the right edge, a Thickness above 1 writes past the last column, and it probably lands in the next row's cells. I'll bound the inner loop so it stops at the last column, and update the comment to match. Thickness 0 still leaves only background. The test should use 5 columns with Thickness 3 and pin the last row to exactly one lit cell, in column 4.